The free-text messages SmartNotify sends to an alert list have no notification type of their own, so they cannot be told apart from other notifications. Separately, the comparison-operator and file-setting enums have no value meaning "nothing chosen", so an unset condition or attribute cannot be stated.

The notification enum in this file has Test = 0, AuditInfo = 4, Unknown = 99 and Generic. SmartNotify has to tag its free-text alert messages with a generic type. I want a dedicated member for them. I give it the value 5, the next free number after AuditInfo and well below Unknown. I declare it after Unknown, which is harmless because every member has an explicit value. Values that are already stored keep their meaning, since no existing number moves. SmartNotify then needs to set the new type on its messages.

The comparison enum runs from LessThan = 2 through NotEqual = 5. For "no condition given" I add None = 6 and leave every existing number alone. In FileSetting I add None = 0. That value is also default(FileSetting), so an uninitialised field will read as "no attribute selected" and not as an unnamed number. Tests should pin the numeric value of every existing member, the new values, and that default(FileSetting) equals None.